Grid snapping in the shape box editor lands shapes off the grid in two cases. Moving a rotated shape with snapping on, when the box is oriented rather than axis-aligned, leaves the shape at positions that are not grid points. Scaling with Ctrl held and snapping on gives sizes that are twice a grid multiple away from the start, not grid multiples themselves. Snapped results should always sit on the workspace grid. Also, stopping the editor in the middle of a drag should leave it with no move, scale, rotate or skew still in progress.

In the move handler, when the box type is not AABB, I first take args.DeltaSum into the body's rotated frame, and later turn it back to world to get deltaInWorld. The snapping branch runs between those steps. It adds the already-rotated deltaSum to _StartBodyPosition, which is a world position, and rounds to GridStep. That mixes two frames. The rounded numbers mean nothing in world space, and after the rotation back to world the body ends up off the grid whenever the body is rotated. The old comment, which says the rotation is there "so snapping works on that frame", describes the wrong idea.

The fix is to snap in world space using args.DeltaSum directly, so newX and newY are real world grid coordinates. Then, for non-AABB boxes, I rotate the snapped world delta into the body frame with the inverse of Entity.Body.Rotation. The existing code that rotates back to world then gives the snapped world delta again. I prefer this to special-casing deltaInWorld, because the rest of the handler can keep treating deltaSum as body-frame for OBB. The AABB path behaves as before. There can be small floating-point error from the inverse and forward rotation. I also drop the snapping claim from the comment.

In the scale handler, the Ctrl doubling comes after snapping. Snapping rounds oldW + deltaSum.X to the grid, and then the delta is doubled, so the final width is oldW plus twice a snapped delta. That is off-grid unless oldW already was on the grid. Doubling first and then snapping makes the rounding act on the final size, which is what the snapping comment promises. The zero checks on deltaSum.X and deltaSum.Y still make sense after doubling, because zero stays zero.

Separately, the cleanup that removes HUD elements and preview lines does not clear _IsScaling, _IsMoving, _IsRotating or _IsSkewing. If the editor stops during a drag, those flags stay set and could confuse the next session. I reset all four there. Tests should cover three things. A body rotated by some non-right angle, moved with snapping in OBB mode, must end with a world position that is a multiple of GridStep. A scale with Ctrl and snapping must give a width and height that are grid multiples. Stopping mid-drag and starting again must begin with all four flags false.